Every scene that creates a serial listener has to remember to set its read timeout to 100 ms by hand. If that line is forgotten, a port that never answers holds the frame. Creating a listener should always give that timeout, wherever it happens.

Right now GlobalObject adds a SerialListener2 under the Global object and then sets timeout = 100 itself. At least one scene-building method elsewhere in Player does the same two steps for a listener named "Serial" with no parent. The timeout lives in two places, and nothing stops a new scene from leaving it out. A long inline comment explains the value in only one of them.

I'll add a small static helper, Listener(name, parent = null), that calls Add<SerialListener2> and sets timeout to 100. GlobalObject returns its result, and the scene code calls Listener("Serial"). I'd rather have a helper than change the component's default in SerialListener2, because other users of that component may rely on its current default. That still needs a look. The explanation of the 100 ms moves to the helper's doc comment. The early return when Global._Global already exists stays as it is. A test should check that both creation paths produce a listener with timeout 100, and that the names and parents are unchanged.